The `Settings` class that holds the SealScan path constants sits in the global namespace. A global `Settings` is easy to confuse with other `Settings` types used in the code, such as `CalvoMex.Data.Settings`. It should live under the BRAVOVEX namespace, and every caller, tests included, should still resolve it without ambiguity.

Today the static `Settings` class is declared at global scope. The test reaches it as `global::Settings.CalibFilesPath` when it creates the calibration folder. It creates the folder twice: once with the literal Windows path, and once with '\\' replaced by '/' for MONO_IOMAP. A bare `Settings` name can clash with other `Settings` types. One caller, for instance, reaches `CalvoMex.Data.Settings.AppFullPath` by its full name. So I'm moving the class into `namespace BRAVOVEX`. I'm not renaming it, so callers keep the familiar name. I keep the field order as it is, because the comment warns that static initializers run in textual order.

Once the class moves, `global::Settings` no longer resolves, so the test needs `global::BRAVOVEX.Settings` in both `Directory.CreateDirectory` calls. The other source files get a `using Settings = BRAVOVEX.Settings;` alias. Whether `Settings.AppFullPath` at the file-deletion site resolves correctly after losing its `CalvoMex.Data` qualifier still needs a check. The existing calibration-loading test should pass without changes beyond the new path reference.